After an age is updated, a client should be able to send a second update right away using the concurrency stamp that came back in the first update's response, without re-fetching the record. Today nothing covers that round trip, so a returned stamp that is stale, or that never rotates, would go unnoticed. Back-to-back edits need to work, and an out-of-date stamp must still be rejected with a conflict.

The ages test currently sends a single PUT with the stamp from the original `six` record, checks that the value became 16, and then sends another PUT with that same original stamp, expecting `HttpStatusCode.Conflict` and the value to stay at 16. That shows an old stamp is refused after one write. It never uses the `ConcurrencyStamp` in the `AgeDto` returned by the update, so it can't tell whether that stamp is current. The update path probably needs a look so the stamp it returns is the freshly rotated one, and that may be where the other files change.

I'm splitting the update into two steps. The first PUT sets the value to 15 and I read its `AgeDto`. The second PUT sets 16 using `updated.ConcurrencyStamp` and must succeed with 16. The stale PUT with the original `six.ConcurrencyStamp` stays as it is, still expecting a conflict and the value left at 16. This pins down two things: the stamp in the response can be used for the next write, and the stamp from before both writes is refused.